The log-collection tests overwrite the MaxLogSize setting in shared setup with a hard-coded value and never restore it. Tests therefore never see the shipped default, and one test's override leaks into others. Tests should run against the real configured limit, and any test-specific change should be undone afterwards.

Today the test constructor resets the server, points endpoints, and then forces Properties.Settings.Default["MaxLogSize"] to 1000000 before recreating the logs directory. So every test in the class runs with that number instead of whatever the settings class supplies. The truncation test then lowers it further to the hardware-info length plus 100 and leaves it that way. Because the settings object is a shared singleton, that lowered value can bleed into later tests. The settings class is also getting a DefaultSettingValue of 10485760 for MaxLogSize, so there is a real shipped value worth testing against.

I'll drop the constructor override entirely rather than swap in a new constant. In the truncation test I'll capture the current value, apply the small limit, and restore it in a finally block. That way a failing assertion or an exception from CollectClientLog still puts the shipped value back. The test should still check that the first 100 characters are 97 'x' followed by "END", and that the older "skipped" file is left out.